In the stream-start command, the duplex gRPC call returned by SubscribeForData is held in a variable named `response`. The name is misleading. The object is the whole call, with both a request stream and a response stream, and it is written to, read from and disposed. Code like `response.RequestStream.WriteAsync` and `response.Dispose()` reads as if the response were being written to or disposed. The variable should be named for what it is, so the subscription flow is easier to follow. Behaviour must not change.

The command builds a MeasurementServiceClient on the settings channel and calls SubscribeForData. The comment notes that this opens the duplex call only and that nothing is subscribed until a request is written. The result is stored as `response` and checked for null. Subscription requests are written through `response.RequestStream`: per id, per signal-derived request, and once with only Preferences when neither an id nor signals are given. A background task reads `response.ResponseStream.ReadAllAsync()`. In the cleanup path, `response.Dispose()` ends the call so the reader loop can finish before readTask is awaited.

The name `response` hides the fact that this one object carries both directions. It reads especially oddly beside `response.ResponseStream` and next to the `request` variables written into it. I rename it to `call`, the usual gRPC term for the duplex handle. I considered a longer name such as `subscriptionCall`, but `call` is short and unambiguous in this method, since no other call objects appear in it. I'm not splitting the request and response streams into separate locals either. Disposal has to go through the call object anyway, and keeping one handle makes it clear that disposing it ends both streams.

This is a pure rename. Every use has to change together: the null check, the three write sites, the reader loop and the Dispose in the cleanup block. A missed occurrence fails to compile rather than misbehaving, so the compiler catches it. The null-check error message stays as it is. The variable is local, so nothing outside this method is affected. Existing behaviour tests, if any, should pass unchanged.